The DendroFrm handlers reach every control through a matching Get…() accessor call instead of using the control itself. A plain edit such as setting an axis label becomes a Case on one accessor's Name and an assignment from another call to the same accessor. That makes the long Select Case blocks noisy and hard to scan, and it is out of step with the clearer way WinForms code usually refers to its controls. I want the combo-box text handler, and the matching handlers in the other parts of the form, to refer to the controls directly, with no change at all to what any edit does.

Today the combo-box text handler takes the sender's Name into TheName and runs a Select Case over it. Every branch calls an accessor such as GetComboBoxNc8() once to get the Name for the Case. It then calls the same accessor again to read the Text and put it into the matching _dendro setting. Those settings are axis labels, the Labs.Title1 and Title2 entries, the legend labels, the MaxHold and MinHold values, the MaxLineStr and MinLineStr values, CrossesAxis and the grid-line Txt values. So each branch makes two method calls just to reach one control. The dispatch logic is buried under these calls, and the same pattern repeats across the radio, index-change, spin-box and checkbox handlers in the other parts of the class.

I will swap each accessor call for a direct reference to the control of the same name, such as ComboBoxNc8, ComboSlot06, MaxOS, AxisCrossCombo3 and Line1T1. I am keeping the name-based Case comparison. Switching to a reference check on the sender would also work, but it changes how dispatch works, and I want this to be a pure readability change whose behaviour is easy to confirm. Before I rely on the swap, I still need to look at the Get…() bodies. If any of them does more than return the field, for example creating the control lazily or picking a different one, the swap would not be neutral. They probably just return the control.

One detail needs care. A few references come out with different letter case from their accessors, for example ComboBoxNC7 through ComboBoxNC4 where the accessors were GetComboBoxNc7 and so on. VB resolves names without regard to case, so these still bind to the same members. Still, I should check that only one member exists under each spelling, so that nothing ends up ambiguous.

The branch bodies stay as they are apart from the control references. Axis 0 still takes the typed MaxHold, MinHold and line strings and axis 1 copies them. Axis 3 still takes them and axis 2 copies. Each grid-line edit still sets its Txt, then calls Reporting.PlotFormFactory.BuildExtraLines with all four grid lines, then SetExtras, in that order. I must not reorder those steps.

The other partial files of DendroFrm get the same treatment, covering the radio buttons, the legend index combos with the PanelNine toggle, the margin spin boxes and the custom-flag checkboxes. Some calls there, such as SpinBoxFourth(), CheckedListSixth() and GetSpinBox3(), are left as they are for now. After that I should check whether any Get…() accessor has no callers left and can be removed. That depends on code in other files that I need to search.

A test should raise the text-change event for a sample of combos and check that the right target changes. ComboBoxNc8 should set Axis(0).Label.Text, and NcComboBox04 should set Labs.Title1(0). ComboSlot06 should set Axis(0).Ref.MaxHold and also copy it to axis 1, and ComboSlot04 should set axis 3 and copy to axis 2. Editing Line2T2 should set GridLine2(1).Txt before the extra lines are rebuilt and SetExtras runs. The test should also cover the renamed-case controls, such as ComboBoxNC7 setting Labs.Title1(2), to confirm they still dispatch correctly.